The scene builder lays out the main menu with its Exit button and then the garage sheet, but there is no sheet for editing the player's profile. The menu needs a profile screen the camera flies to and that the player can back out of, just as they can with the garage.

Right now the scene setup builds the main menu sheet `w` with its buttons, including Exit and the StartEngine clip, and then builds the GarageSheet. The garage is wired back to `w` through PrevSheet and a camera path. Nothing like that exists for profiles. The menu probably expects a ProfileSheet and ProfileAnim to navigate to, so those need to be populated. None of the specialised sheet types in the game fits profile editing, so I'll use a plain MenuSheet rather than inventing a subclass. I'll follow the garage's pattern: PrevSheet points to `w`, and a "ToProfile" camera path of 1f is shared between the profile's PrevAnim and `w.ProfileAnim`.

There is one difference from the garage. Returning should play that same path backwards, so I set ReversePrevAnim. A Back button on the sheet's first object calls OnPrevButton. A test should check that ProfileSheet exists, that its PrevSheet is `w`, that its PrevAnim is the same object as `w.ProfileAnim` and is reversed, and that Back returns to the menu. I still need to confirm that `Objs[0]` exists on a freshly built MenuSheet.